This file still imports several namespaces that it no longer uses: Cyravex.Business.Extensions, Cyravex.Business.NewStructure, Cyravex.Business.SelectionTool.Model.Specific, Cyravex.General and Cyravex.Reporting.TableFormat. They are left over from the identification configurator restructuring. Drop them so the file lists only real dependencies and stays easy to read.

The file's using block still pulls in Cyravex.Business.Extensions, Cyravex.Business.NewStructure, Cyravex.Business.SelectionTool.Model.Specific, Cyravex.General and Cyravex.Reporting.TableFormat. The identification configurator is being reorganised, with shared factory and page bases and IdentFactory dropping its own stale imports. After that work, this file probably no longer refers to any type from those five namespaces. The remaining imports are the model, selection-tool helper and service namespaces, IoLink, Graph and the UserSelection engine. Only the service, Graph and UserSelection engine namespaces among them match what the new common factory also depends on, and I keep them all.

I only delete directives and leave the file's code alone, so its behaviour does not change. Before I remove each namespace, I need to confirm that no extension method still resolves through it. Cyravex.Business.Extensions is the most likely one to still be in use. The check is that the project builds without new errors or warnings, and that the existing configurator tests still pass unchanged.